The Windows desktop platform has no way to get a firewall helper. Its networking object creates socket, HTTP, DNS and port-mapping helpers, but callers that need to manage firewall rules on classic Windows desktop get nothing. Desktop builds should supply a firewall manager configured from the runtime's "Firewall" arguments.

The ClassicWindowsDesktop `_Networking` class derives from the common `_Networking` and overrides factory methods such as `CreateHttpClient`. It also clears this product's own WinINet cache entries. It has no firewall factory, so this platform gets no firewall manager. I plan to override `CreateFirewallManager(RuntimeObjectArgs args)` and return a `_Net._FirewallManager` built from `args["Firewall"]`. That fits the existing pattern, where each helper is made by a per-platform factory override. The other way would be building the manager in common code, and that would pull Windows-specific firewall calls out of the platform layer. I also need to update the class summary so it lists firewall helpers.

This depends on a few things I still have to check. The base class must declare `CreateFirewallManager` as virtual or abstract with this signature. `_Net._FirewallManager` must exist and accept the "Firewall" argument value. I also need to see how indexing `RuntimeObjectArgs` behaves when the "Firewall" key is missing, whether it returns null or throws, and whether the manager copes with that. A test should confirm that this platform returns a non-null `FirewallManager` of the desktop type. It should also check that the "Firewall" argument value is what gets passed to that manager.